The address-change job decides success or failure by comparing the result of `GetCommStatus()` against its own `CommStatus` values. Other jobs use different constants for the same result codes, so the same reply from the communication layer is checked against several separate definitions that can drift apart. This job should judge a reply exactly as the communication wrapper reports it. A successful reply must count as OK, and a device-side error reply must still produce error text 104. Every step of the job should follow this: the bus-type dispatch, the parameterization state read, writability, address write, reconnect and reread.

Today this job polls a `CommPacket` and takes an int from `comm.GetCommStatus()`. It checks that int against `(int)CommStatus.Ok` and `(int)CommStatus.CommError`. `Ok` leads to the bus-specific work: PB_DPV1 addressing, reading `ParameterizationState_State`, reading `PA_PB_DeviceAddressWritability_Data`, and setting `TargetAddress` before `commServer.SetAddress(devData)` and `Reconnect()`. `CommError` sets `lastError = dictionary.Text("104")` and moves to `States.doneError`. One step differs. After the reconnect, the job tests `commStatus <= (int)CommStatus.CommError`, so any status numerically at or below the error code counts as "device reachable".

The problem is that `CommStatus` is a second description of codes that the communication wrapper itself produces. Sibling jobs are moving off their own constants, such as `CommPacket.NetCommOk` and `NetCommParameterError`, and onto `NetCommWrapper.VVOCommState.OK` and `VVOCommState.VVOErrorCode`. The new upload and device-details jobs use that enum directly. If this job keeps `CommStatus`, it is the one place where the meaning of a reply depends on a separate enum staying in step with the wrapper. I want it to compare against the wrapper's enum so that all jobs read a status the same way.

I could keep `CommStatus` and make its members aliases of the wrapper values. That still leaves two definitions to maintain, and it hides where the numbers come from. Referring to `NetCommWrapper.VVOCommState` at each comparison is more explicit, and it matches what the other jobs now do. The mapping is direct: `Ok` becomes `VVOCommState.OK`, and `CommError` becomes `VVOCommState.VVOErrorCode`, the device-reported error. That matches how the other jobs treat a parameter error. The control flow, error texts and state transitions stay as they are. Only the constants compared against change.

The ordered comparison needs the most care. `commStatus <= (int)NetCommWrapper.VVOCommState.VVOErrorCode` is only correct if OK and VVOErrorCode are the lowest values in that enum, with OK below VVOErrorCode. If a transport or timeout state sits numerically below VVOErrorCode, it would silently count as reachable. I still need to check the declared order and values of `VVOCommState` before relying on it. I will update the comment beside the check so it names the new enum and warns that reordering that enum changes which replies fail there. The plain equality cases are safer, because they only depend on the two named members existing with the values the wrapper returns.

Beyond this job, I should look for any remaining uses of `CommStatus` in the project. If none are left, it can probably go, but that needs a search first. The job relies on `GetCommStatus()` returning values from `VVOCommState` rather than from some other scale; that is worth confirming in `CommPacket`. The sibling job's remark that a zero `commStatus` means "never contacted" also depends on which member is zero, and that applies here too whenever a state is read before any poll.

A test should drive a stubbed packet through each step and assert the following. A status of `VVOCommState.OK` advances the state machine and, for PB_DPV1, writes `TargetAddress` before `SetAddress`. A status of `VVOCommState.VVOErrorCode` produces error text 104 and `doneError`. In the post-reconnect step, OK and VVOErrorCode both pass the reachability check, and a value above VVOErrorCode fails it.